Calling GoodsPackage.GetSlotData with only a category does not reach the native method with that category. It can read the wrong value or crash instead of returning that category's GoodsSlotData. It should behave like the native call, because callers rely on it to find a package's slot.

Today the one-argument GetSlotData casts the address of `category` straight to `void**` and hands it to NativeMember.Object as the argument array. The invoke layer expects an array whose entries each point to an argument. So the first entry is read from the int's own bytes and treated as a pointer. The native method then dereferences the category number as an address, which gives garbage or a fault rather than the category. The two-argument overload already has a block body and probably builds its argument array correctly, so I want this overload to match it.

The fix keeps a local `void*` that points at `category` and passes that local's address as a one-entry array. Both locals live on the stack for the whole synchronous call, so their lifetimes are fine. I also want a look at the other `(void**)&value` calls across these wrappers for the same mistake. A test should call GetSlotData with a few categories, zero included, and check that each returns the same slot the native method returns.